The data layer still takes its connection settings as `PelvivioConnection` in every public signature. That covers the `Generico` constructor, its static helpers (query, execute, scalar, connect test, logging, server time, client encoding) and the BLL and DAL classes built on them. The connection type should be `AvaConnection` everywhere, so that callers, including external projects and the Windows service, construct and pass one consistently named type. Behaviour must stay exactly as it is: the same queries, logging, transaction reuse and connect checks, with only the connection type's name changing.

Today `Generico` keeps a private `PelvivioConnection` field, set through its constructor. Every static entry point also takes a `PelvivioConnection`: `SelectByQueryString`, `GetAllDataBases`, both `ExecuteByQueryString` overloads, `ExecuteScalar`, `TentaConectar`, `CreateConnection`, the three `GravaLog` overloads, `DataHoraServidor` and `GetClientEncoding`. The bodies only read `ProviderName`, `ConnectionString`, `InTransaction` and `LogFile` from the object. They resolve a `DbProviderFactory` from `ProviderName`, reuse a transaction's connection or open a new one, and write to the log. None of that depends on what the type is called.

The need is a naming one. The connection type is to be `AvaConnection`, and the data layer's signatures are where that name is exposed to everything above it. So I mean to change only the type in the field, the constructor parameter and each static method's parameter. I will leave every body alone. One option is a `using` alias, or keeping the old name as a thin subclass, so both names compile. I don't want that here. It would leave two names for one concept in the public surface, and the BLL classes that pass the connection straight through would still show the old name. A straight rename keeps it clear what callers should hold.

The overload set needs a careful look. `GravaLog(string, PelvivioConnection)` and `GravaLog(PelvivioConnection, string)` differ only in parameter order. There is also the `(Exception, string, PelvivioConnection)` form. Since every connection parameter changes to the same new type, the signatures stay distinct and overload resolution at call sites should not change. The same holds for the generic and non-generic `ExecuteByQueryString`. I also need to keep the existing behaviours: the non-generic overload logs before opening, so a failed connect still leaves the SQL in the log. The PowerArchitect log model gets no header. `GetClientEncoding` issues PostgreSQL's `show client_encoding`. None of these is touched by a type rename, but they are worth rechecking afterwards.

The rename spreads outward. BLL classes such as `LoteExportacaoEdi` and `PadraoEdi` take the connection in constructors, `DALFactory` helpers and static `Select`, `Insert`, `Update`, `Delete` and export methods. `PadraoEdi` also exposes it as a `Conexao` property and creates one with `new AvaConnection()`. DAL classes like `Grupo` pass it to their base constructor and static browse methods. The Windows service builds one with a provider name and connection string before calling `TentaConectar`. So the new type has to offer at least a parameterless constructor and a two-argument one. In the printing DAL, calls currently pass `this.AvaConection` and will pass `this.PelvivioConection` instead. That member name on the base class still needs a look, to confirm it exists and returns the connection type the `Generico` calls expect.

I also need to search the rest of the solution for remaining uses of the old name. Anything left over will fail to compile against the changed `Generico` signatures, which is the point. External projects that build the connection themselves will need the same update.

Tests should pin down that nothing but the name moved. `TentaConectar` with an unreachable connection string should still throw the exception from `CreateConnection`. `ExecuteScalar` and `SelectByQueryString` should still return results through an `AvaConnection`. Inside a transaction, `CreateConnection` should still reuse the active connection. `GravaLog` should still write bare SQL for the PowerArchitect model and a header for the others. Beyond that, a full build of every dependent project is the main check.